In the MiniGame07 character manager, HP gauges are picked by bare integers: 0 for the player and 1 for the enemy. The player's starting HP is also a literal 100. Someone reading a GaugeInit or SetHpGauge call can't tell which gauge it touches without checking the HP manager, and the player HP value sits buried in setup code. I want these calls to name the gauge they mean and the player HP to come from a single named value, with no change to gameplay. The same magic numbers should be cleaned up in the other MiniGame07 call sites that use the gauge API.

Right now the character manager builds the player once, sets isHp_ to 100, and calls _HpManager.GaugeInit(0, ...). It later sets the enemy's HP from the stage level data and calls GaugeInit(1, ...). When the player takes damage it calls SetHpGauge(0, ...). The indices 0 and 1 only work because they happen to match the gauge order inside MniGame07_HpManager. A swapped number would go unnoticed until the wrong bar moved on screen.

I'll cast the HP manager's eHP_TYPE members to int at each call, PLAYER_HP for the player and ENEMEY_HP for the enemy. Casting keeps the GaugeInit and SetHpGauge signatures unchanged. Switching those signatures to take the enum would be cleaner, but it would touch every caller in one go. I'm keeping the enum member's spelling as it is, ENEMEY_HP included, so references stay consistent. The 100 moves to a MiniGame07_Player constant, cMINIGAME07_PLAYER_HP, so the value belongs to the player class. Enemy HP already comes from stage data and stays that way. One thing I need to confirm is that PLAYER_HP casts to 0 and ENEMEY_HP to 1. If they don't, the bars will swap. I'll also need to check that the constant equals 100.

Other files in the game do the same thing and need the same treatment. The enemy-side damage handler calls SetHpGauge(1, Hp_) and should use ENEMEY_HP. The touch-ray check compares TouchInfo_ against 0, and that should become TouchManager.TouchInfo.Began, assuming Began is the zero value. A test should check three things: the player starts at the constant's value, the player's damage updates only the player gauge, and the enemy's damage updates only the enemy gauge.